The Klondike end-to-end test confirms that "Try Again" and "New Game" on the end screen both bring back a fresh board at zero moves. It does not check which deal comes back. Try Again should replay the same shuffle and New Game should produce a different one. The test should catch a regression in either behaviour.

The test currently throws away the result of `Game.Open("Klondike")`. After winning, it taps Try Again and waits for the end control to disappear and the board to read "InProgress: moves 0". It then solves again, taps New Game and waits for the same condition. That condition holds whether or not the deck was reshuffled. If Try Again quietly dealt a new deck, or New Game reused the old one, the test would still pass.

I'll keep the view model that `Game.Open` returns. Through its `GamePlay.GetDeckSeed()` I can read the seed just before tapping Try Again. I'll assert the seed is unchanged once the board is back to zero moves, and assert it differs after New Game. Comparing seeds is more direct and less brittle than parsing card layouts out of the board text. The seed should only be read after the `Until` wait, because the deal may finish asynchronously. I should check that `GetDeckSeed` is reachable from the test. I'm also assuming New Game cannot land on the same seed by chance.